When a whale is behind the camera, the directional call that is supposed to warn the player about its next command comes one step late. With a sequence of going under and then breaching, the call fires only around the breach, or not at all, instead of while the whale is still under. The call should announce the command that is actually about to run, so players get their warning ahead of time.

In WhalePlayer, when the action timer crosses 0.8, the code works out which command runs next and decides whether to announce it. It takes m_Action_Step + 1, but m_Action_Step already points at the command that will run next, which the existing comment itself says. So the announcement looks one command too far ahead. With Under, Breach, End, while the whale is under and Breach is pending, it reads End, which is filtered out, and no call happens before the breach. The fix is to use m_Action_Step directly. I'm keeping the bounds check against commands.Length and the filter that skips End and Under as they are, and I'm dropping the misleading "one step past" wording from the comment.

The test places a humpback 60 units behind the camera on the horizontal plane. It syncs m_Boids_Position and runs Under, Breach, End through ExecAction with a dummy partner. The loop stops when the "Dir" AudioSource starts playing or when m_Action_Step reaches 2. The assertions then require that the source is playing and the step is still 1, which pins the call to the window before the breach starts.